In CGestorVictimasIgnorables.BichoEsVictimaAIgnorar, the loop result is held in a local called "flag", which says nothing about what it means. Readers have to trace the loop to learn it tracks whether the creature is an ignorable victim. The name should state that meaning, with behaviour left exactly as it is.

BichoEsVictimaAIgnorar walks m_VictimasAIgnorar with a CLinkedListIterator. It stops at the end of the list or as soon as one TVictimaIgnorable entry's BichoEsVictima returns true, then returns that boolean. The local "flag" carries the whole meaning of the method but names none of it. Other managers in this effort are getting the same treatment: "num" becomes "result" or "i". So here I rename the local to esVictima, which matches the Spanish naming already used for the method and the per-entry check.

I could also rewrite the loop as an early return, which would drop the local entirely. I'm not doing that because it would change the method's structure, and this pass is rename-only. Early exit on the first match, the empty-list case returning false, and iterator advancement all stay the same. The local is only used inside this method, so nothing else needs touching. Existing tests that pin down the true and false cases should pass unchanged.